Claiming a mission reward from the mission menu pays out every time the button is pressed, even when the mission isn't finished or its reward was already taken. A reward should only be paid once, and only for a cleared mission, so players can't farm candy or toys.

Right now OnClickGetBonus pays out by itself. For candy it calls gameItemController.AddCandy with the parsed amount. For a toy it adds the id to userToys directly. It never checks whether the mission is cleared or whether the reward was already claimed, so repeated clicks keep paying. The mission data's GetReward already sets and saves didGetReward before granting candy or a toy. I'll make it reject missions that aren't cleared and return a bool. The handler then calls it for list.missionListType and returns early on false. That keeps one place that pays and records the claim, instead of copying the clear and claimed checks into the UI.

Because GetReward now adds the candy and the toy, the handler must stop granting them itself, or every claim pays twice. For candy it only refreshes the display from User.Candy through UpdateBigIntegerGameItemText. It still parses the amount for the popup. For toys it only opens the popup. The test should clear a mission, claim it twice, and try an unfinished one. Only the single reward should arrive, and the button state should be checked after the claim.